The hand-written player-save serializer (MyPlayerSerializer) does not build against the ProtoBuf library the project references. Every integer and boolean field is written with a field header that names its wire type in a way that library apparently does not accept. The goal, reward, variable, contact and customization writers are all affected. I want the serializer to compile against the library we actually ship. The bytes it writes must stay exactly the same, because existing save files have to keep loading and new saves have to remain readable by the current readers.

Right now each writer method in MyPlayerSerializer follows the same pattern for scalar fields. It reads an int, uint or bool off the object, skips the field when it is zero or false, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then writes the value with WriteInt32, WriteUInt32 or WriteBoolean. In this file that covers goalCompletionRequirement, goalValueRangeMin, goalValueRangeMax, goalRevealIndex, rewardAmount and variableValue. The partial class split across other files does the same for the contact, contacts-list, customization and project fields.

The trouble is the enum member name. The ProtoBuf assembly we reference probably exposes the varint wire type only as WireType.Variant, so every WireType.Varint reference fails to resolve and the serializer does not compile. I still need to confirm that against the referenced assembly. The fix is to spell it WireType.Variant at every call site. Both names mean the same protobuf wire type, so the field numbers, the zero and false skip checks, the value writes and the AppendExtensionData call all stay as they are. The encoded output should therefore be unchanged.

I considered adding a local alias or constant and pointing the call sites at it. That would add indirection to generated-style code that is otherwise a plain, uniform series of calls, and it would still have to be spelled correctly for this library. Upgrading the library to one that knows Varint is a bigger decision with runtime risk for save compatibility. A straight rename is the least invasive option. Because the class is partial and spread over several files, I have to change every file in it, not just this one. A search for any remaining Varint usage, including in the deserializer side, is probably worth doing.

For testing, the key thing to pin down is byte-for-byte stability. Serialize a populated goal, reward, variable and contact object, compare the output against bytes captured before the rename, and round-trip it through the reader. Fields left at zero or false should still be omitted.